DirectoryProductViewModel, like many other view models, declares its extended commands with specific kinds: LinkAsParent, ListOfLinkedElements and Save. We want the view models to stop naming individual command kinds and declare only the single Generic kind, so the per-kind values can be retired.

Right now DirectoryProductViewModel's ViewModelCommandSettings attribute ORs three specific SupportedExtendedViewModelCommandKind flags together. FileProductViewModel uses the same three. Other view models name kinds such as Delete, Apply, Rename, ClientUseCase or LinkConnectorKinds. As long as these names stay in attributes, the specific kinds cannot be dropped. So every attribute has to point at Generic instead. This touches the product, use case and query view models together, and probably more files than the ones I have checked.

I plan to replace each kind name in place and keep each attribute's shape. The OR of three kinds becomes Generic | Generic | Generic, which evaluates to Generic alone. Keeping the shape keeps the edit mechanical and the same across files. Collapsing it to one term would also work, so that is only a matter of tidiness. I also need to respect the other forms these attributes take. Some use the named argument supportedExtendedCommands. Some pass two positional arguments. Some keep None as the first argument, and that should stay None. A test should check that DirectoryProductViewModel's attribute now reports Generic.